In the AC Drives explore branch, the list of cart rows is named `objcart`, and the per-item row next to it is `objCart`. The two names differ only by one capital letter, which is easy to misread. The list needs a name that clearly marks it as the collection handed to the explore page. Behaviour must stay exactly the same.

When LabelText reads "Explore", this handler builds a new Cart for every entry in filteredAutomation_AC_DrivesList. It sets Quantity from QuantityLabel, appends each row to a list called `objcart`, and pushes SharedExploreItems with that list and "Drives". The per-row variable is `objCart`. With two names that differ only by case, a slip like `objcart.Add(objcart)` or passing the single row to the page is an easy mistake to make. The sibling selection pages are probably getting the same tidy-up toward `objCart` for the row and `exploreList` for the explore collection, so I'll match that.

I'll rename only the list to `exploreList` and keep `objCart`, because that is the name the other pages are moving to for the row. There are three uses to update: the declaration, the Add call and the PushAsync argument. Nothing observable changes. A test would only need to confirm that the explore page still gets one row per filtered drive, each with the label quantity and the "Drives" title.